When a measurement has no limits entry and its value is numeric, reading its Status does not give a usable verdict: it falls through to reading the pass/fail value from Limits, which is absent. It should report PASS or FAIL by comparing the value against its LL and UL bounds.

Today the Status getter handles the no-limits case only for non-numeric values, which pass. It handles limits without a pass/fail entry by passing with a message. Everything else returns _status, or else Limits.PassFail.DI.V. For a numeric value with Limits null and no status set by ApplyLimits, _status is probably still null at the end, so the getter dereferences a null Limits and most likely throws. That case needs its own answer, and the value already carries LL and UL to judge it.

I'll add a branch just before the final return: if _status is null and Limits is null, return FAIL when Value is below LL or above UL, and PASS otherwise. A status already set by ApplyLimits or the earlier branches still wins. The bounds are inclusive, so values equal to LL or UL pass. I'll update the comment to match. Tests should cover below LL, above UL, exactly on each bound, and confirm a status set by ApplyLimits still overrides the comparison.